The waterfall dialogue never plays when the waterfall object becomes active in the scene. It only fires if something explicitly sends it a message by name, which normal activation does not do. The line should play about a second after the waterfall is switched on, and the scene test should exercise it the way the game actually does.

DialogueWaterfall defines a private method called Enable that calls Invoke("CallDialogue", 1f). Unity never calls a method named Enable on its own. Unity runs OnEnable, not Enable, when an object is activated, so in play the dialogue is silent. The test in Jobs11To20 hides this. It creates the waterfall on a visible object and then calls SendMessage("Enable"), which invokes the misnamed method directly. The test passes while the real path stays broken. The fix is to rename the method to OnEnable and leave the Invoke by name alone, since CallDialogue itself is unchanged.

The test then has to activate the object rather than send a message. I'll create it through Hidden("Waterfall") so it starts inactive. Otherwise OnEnable would fire as soon as it is added, before the assertions run. Then the test calls SetActive(true), the same way it already handles runAway. The existing assertion that waterDialogue is not yet playing right after activation still holds, because of the one-second delay. Probably a later step in the same test should confirm that it starts playing after that second.